The code is full of explicit casts the compiler does not need, such as casting a value to double just before assigning it to a double. They clutter the code and trigger redundant-cast analyzer warnings. I want them cleaned up across the project without changing any computed result or displayed text.

In the info-text code, ahead of the Source-mode branch, period is assigned from AppSettings.CurrentFrequency.actualInterval with an explicit (double) cast. Target-typed assignment to a double local already converts it implicitly, so that cast adds nothing, as long as actualInterval is a numeric type with an implicit conversion to double, which it probably is. In period1, the int expression spectrum.BufferLength - index - 1 is cast to double before being multiplied by period. Because period is already double, the multiplication is done in double anyway, and the division by 1000d is too. So the "t=" value rounded to 2 places stays the same. The Russian comment about the conversion warning still describes the intent: periods shown to two decimals.

The sibling files get the same cleanup. One place to look is the enum comparison on m_sourceType. Dropping (int) there only compiles if the field's type matches, so that needs a check. Where a single leading cast is what forces double or float arithmetic, as in ratio, I keep it. A test should pin the displayed "t=" string for a known buffer length, index and interval.